On Mono, pressing Delete on the baby's Contacts grid, or on the notes/property grid, does not ask the usual delete question. Instead the grid itself silently drops the selected rows from what it shows. After the list reloads shorter, a click on a remaining row fails. Delete should behave like the Delete button, asking first, and the remaining rows should still take clicks.

Right now contacts_grid only handles Delete in contacts_grid_KeyDown. On Mono the DataGrid treats Delete as its own key: it removes the picked rows from the view it shows and never raises KeyDown, so our confirmation never appears. Flagging Delete as an input key in a PreviewKeyDown handler should keep the key for our KeyDown path. The handler also has to be wired in the designer file, and a handler of the same kind is needed for property_grid in the notes control. A second problem is in the reload. Before the data source is cleared, Mono's grid still holds the selected row indexes from the old list, and a click into a shorter list then fails. So before rebinding I unselect every row up to HTCurrencyManager.Count. I guard against the manager being null, because on a first load nothing is bound yet.

A test should cover this on a baby with two contacts. Click the second row, send a Delete WM_KEYDOWN through PreProcessControlMessage and WndProc, and expect exactly one message box. Answer it Yes. Then click the first row and check that the view holds one row. To answer Yes, MessageBoxes needs to accept a given answer and be callable from the other test class.